Looking up existing shop customers by email alone is awkward. Callers of the username-or-email customer search must supply every argument, even when they only have an email. Handling an "email exists" registration error needs exactly that lookup. Such a call should compile and behave as an email-only search.

Customer_GetAllByUserName_Or_EMail currently requires wooInstance, userName, eMail, cusGuid, sb and token. Its own doc comment already says empty email and username are not sent, and that with both empty the query carries only _fields. So the method tolerates missing values, but its signature still forces every caller to pass them. The registration-error path for "registration-error-email-exists" wants to look a customer up by email only, using named arguments. That cannot work while userName and cusGuid have no defaults.

The fix is to default userName and eMail to null, cusGuid to null, sb to null and token to default. The alternative, an overload, would duplicate the method. I still need to confirm the body copes with a null sb, because it may append to it without a check. The caller has to use the real parameter name, eMail, not email. A test should check that an email-only call sends no username and finds the existing customer.